Saving a new tire product crashes when the load index single or dual field holds text that isn't a whole number, such as a typo or a stray character. Invalid entries should be skipped without crashing, so users don't lose the rest of the form.

Right now, when LoadIndexSingle or LoadIndexDual is not null or whitespace, the code trims it and passes it to Convert.ToInt32, then assigns the result to NewTireProductPending. The whitespace check catches empty input but not malformed input. Values like "12a", "9.5", or a number too large for an int make Convert.ToInt32 throw. That exception escapes from the middle of building the pending product, so the save fails. Whether anything above this block catches it still needs a look.

I'm switching both fields to int.TryParse on the trimmed string and folding it into the existing if condition, so the property is assigned only when parsing succeeds. Otherwise it keeps whatever value it already had. I'm not adding a validation message here, because nothing in this block reports errors. Tests should check that a valid value with surrounding spaces is assigned, that non-numeric or overflowing input leaves the field unchanged without throwing, and that blank input is still skipped.